The pageant tests fill the auction bid field by writing straight into the input's label text, so they skip the real input path a player uses. A bid that only works because the label was overwritten would still pass. The join test also never checks the leader rankings. The tests should enter bids the way a player does, by typing into the input widget. They should also confirm that the ranking view lists the leaders by votes, then by score, and that only the chosen grid is visible.

Today the auction tests set auction.mInputlabel.text to "150", "many", "900" or "1000" and then click mImgBtnAuc. Writing to the label bypasses the input component, so whatever the widget does when typed into never runs. The bid handler could be reading a value that only exists because the test forced it. The other test files move the same way: login now types a name into mInputNamed with UICamera.Type instead of reading the label. So I want to use UICamera.Type on auction.mInput.gameObject for each bid. The existing assertions stay as they are: the 14109 tip and nBidMoney of 150, the 14127 tip for "many", 14142 formatted with 1000 for "900", and the 14115 tip on the error code. With those assertions in place, the tests check that the typed text reaches the handler.

I keep the check on mInputlabel.text being "100" after picking a time slot. It is a read, not a write, so it still shows the default the window puts there.

For the join window, the test currently stops after the time-refresh label and the hidden main window. I want to click mImgBtnRanking and wait until VoteGrid has three children. Then I click RankScoreCheckBox and wait until ScoreGrid has three. Last, I assert that ScoreGrid is active in the hierarchy and VoteGrid is not. That pins down both the data loading and the tab switching, so a toggle that shows both grids fails. The three entries depend on the stub ranking data, which I should check returns three leaders for both lists. The grids probably fill asynchronously, so I use RunUntil, not a plain assertion.